Scanned pages are saved as files and then printed. Today nothing turns those saved files into images that can go to printing, and the scan files have to stay locked on disk for as long as the images are in use. Loading them should leave the files free to delete straight away, so temporary scans don't pile up.

The scan flow saves each page to disk, and printing takes a list of Image objects. I need a helper in the shared functions class that takes the list of file paths and returns images in the same order. If I used Image.FromFile, GDI+ would keep each file locked until its image is disposed, so the scan files could not be deleted while printing runs. Instead I read all the bytes of each file and build the image from a MemoryStream over that copy. The stream has to stay open for the image's whole lifetime, which is why I do not wrap it in a using block.

A test should save a couple of pages, load them, delete the files, and then check that the images are still usable. It should check each image's size and that order is kept across portrait and landscape pages. It should also check that the JPEG raw format survives and that the image can still be copied into a new Bitmap after the files are gone. A missing path will throw, and that seems acceptable to me.